When the room attribute configuration dialog closes with nothing selected, for example after cancelling or closing it before picking anything, the command crashes. In that case the current room attribute configuration should stay as it was, and the crash should go away.

Right now, after ShowDialog returns, the code reads viewModel.RoomAttributeConfigs.SelectedConfiguration.Configuration. It does this whatever way the dialog was closed. If SelectedConfiguration is null, the member access throws a NullReferenceException. That is probably the case when the user closes the window without choosing anything or the list was empty. I could gate this on the dialog result instead. But the comment says the selection is read whatever way the dialog was closed, and I don't want to change that contract here. So I'll null-propagate on SelectedConfiguration and fall back to the existing RoomAttributeConfiguration.

A selected entry whose Configuration is itself null also falls back to the old value. That seems acceptable. The property-changed notification for RoomAttributeConfigurationName still fires, which is harmless when nothing changed. A test should close the dialog with no selection and check that there is no exception and the prior configuration is kept. A second test should check that a real selection still replaces it.